When an express record is renamed and saved, the cached grouped tables are not updated correctly. They still look rows up by the name being saved, so the renamed row is never found, or the wrong row with a matching name gets patched. The cache should update the row for the record that was actually saved, even after a rename.

Separately, an express row should be placed into its matching cached group once, not handled through a loop over every group.

After a successful save, the handler walks every DataSource in DataExpress and patches the first row in each ChildNode whose NAME equals data.name. That breaks on a rename, because the cached row still holds the old name while data.name is the new one, so nothing matches. It also breaks when two records share a name, because the wrong row can be overwritten. The record's ID does not change and identifies it uniquely, so I will match on ID instead. I will read the cell through Converter.Convert<int?> so a DBNull or empty ID yields null and never equals data.id. Overwriting ID with the same value stays harmless. I will keep the "first match per group" behaviour and the comment, changing only the comment's key from NAME to ID.

In the later block that places express rows, the code loops over a copy of DataExpress and checks ParentNode against er["EXPRESS_MODEL_GROUP"]. There should be only one group per ParentNode, so I will use FirstOrDefault and test for null. The caveat is that if two groups ever shared a ParentNode, only the first would be handled now; that should be checked.

A test should rename a record, save it, and confirm the cached row with that ID now has the new name and code. A second check is that rows which happen to carry the old or new name are left alone.